The CSV export that goes into the zip turns accented and other non-ASCII characters into question marks. A process described as "Gas, non contrôlé" comes out garbled in Processes.csv. Facility data often has such text in names and descriptions, so the export silently corrupts what users entered. The exported files should keep every character as stored. The tests should cover a non-ASCII description so this cannot come back.

The service builds each CSV in a StringBuilder and then calls Encoding.ASCII.GetBytes on the result. The comment right above that call says it: ASCII turns any non-ASCII character into a question mark. The quoting and escaping that the builder does are fine, and "Gas, uncontrolled" is correctly quoted because of its comma. The data loss happens only at that last encoding step. I'll switch it to Encoding.UTF8 and reword the comment to match. UTF-8 leaves ASCII bytes exactly as they are, so existing output made only of ASCII stays byte-for-byte the same, and only rows with accented text change. I'm leaving out a byte-order mark. Encoding.UTF8.GetBytes doesn't write one anyway, and consumers that read the files as plain ASCII see the same bytes for the ASCII parts.

On the test side, the fixture seeds two processes under EU-1. I'll change P2's description from "Gas, uncontrolled" to "Gas, non contrôlé". It still has the comma, so the quoting path stays covered, and now it also carries an accented character. The test that extracts Processes.csv from the zip decodes it with Encoding.ASCII. That has to become Encoding.UTF8, or the assertion would see mangled text even after the fix. Its expected row changes to match the new description.

The test should pin down that the exact accented string round-trips through the zip in its quoted form. If the service still encoded as ASCII, that row would contain a question mark and the test would fail.